The next-level door never appears after a chest is opened. It listens for "OnChestOpened" without arguments, but the event probably arrives carrying the chest's data and object, so the door's handler never runs. The first chest opened should reveal the door.

Right now `NextLevelDoor` registers, unregisters and handles "OnChestOpened" through the untyped `vp_GlobalEvent`. Global events are probably keyed by both name and argument types. If the chest sends this event as `<ChestData, GameObject>`, the parameterless listener is a separate slot that nothing fires. The door stays hidden and the player cannot move on. I'll check the sender to confirm the types. Another option is to add a second, argument-free send on the chest side. I'd rather the door match the one typed signature, because other listeners probably depend on the payload and duplicate sends are easy to let drift apart.

`OnOpen` takes the two arguments and ignores them. The register call, the `OnDisable` unregister and the one-shot unregister inside `OnOpen` all have to use the same generic type, or the unregisters silently miss. The order in `Start` stays as it is. Hiding the door runs `OnDisable`, so registration must come after it. A test should open a chest and assert the door becomes active. It should also open a second chest and check that nothing re-registers or fires again.